In the fractions window, choosing a channel that the run did not measure and pressing Auto should find no fractions. A run keeps the factors of every channel, so the window cannot tell a measured channel from an unmeasured one by its factors alone. Auto should not invent fraction points from empty data.

A stored run carries a Factor for every channel, including the ones it never measured. I suspect the Auto handler in FormFractions, huttonAuto_Click, decides a channel is present because it has a factor, and then searches that channel's empty or missing curve. That would produce bogus points, or fail outright. The factors are the wrong signal. The check should ask whether the result holds measured data for the selected channel, and if it does not, leave _points as an empty array. Auto on a measured channel must keep working as it does now. An empty array is also safer than null for whatever code reads _points next. I still need to check how FormFractions builds its curve per channel before I choose where to put the guard.

The test builds a run with DeviceTests.Result(100), which presumably measures only the first channel. It sets Factors[1] to a new Factor, the way a real run would. It opens the form on that result, checks radioButton2 to select the second channel, and calls the Auto handler. It then asserts that _points is empty.